Signing in through verifyUser when no session exists reaches the login server and gets a reply, but the CAS ticket-granting cookie in that reply is thrown away. The caller gets no usable session, and nothing is left where the login window normally keeps its ticket. With a session already open, verifyUser returns an empty string instead of that session, and the hub proxy port is never kept. A correct password should leave a stored TGC- ticket and a real session. A wrong one should leave no ticket. An existing session should come back unchanged.

Today doUserLoginWebReq builds its POST without a CookieContainer. That means the HttpWebResponse never fills its Cookies collection. On "success" the method hands back a bare userSessionData and forgets whatever the server set. Even if a caller wanted the CASTGC ticket, there is nothing to read. The second login request further down in the class is built the same way and has the same gap. So the first step is to give both requests a fresh CookieContainer, so that Set-Cookie headers come back as Cookie objects.

I don't want every caller of doUserLoginWebReq to start overwriting the stored ticket. So I add a persistSession parameter that defaults to false, and only the caller that already has a persistSession value passes it through. When it is true and the status is "success", I loop over the response cookies. For any cookie whose name contains "CASTGC", I write its value into LoginUtils.m_DSServerInfo.CASCookie, which is where the login window leaves its ticket. On "error", a failed read, or an exception, nothing is written, so a wrong password leaves no ticket behind. Casting ret to HttpWebResponse should hold, since the request is an HTTP one, but it is worth checking.

Separately, verifyUser has to serialize and return an existing session instead of an empty string. The hub proxy port also needs storing in the server info. Whether CASCookie ends up in the "CAS" app setting still needs a look. The tests should pin down four things: a wrong password leaves CAS empty, the right one stores a value starting with "TGC-" and returns a session whose m_username matches, that session equals getLoggedInUser, and an existing session is returned without a login request being sent.